When several shapes are selected in the 2D custom wall editor, the step that gathers the selected outlines only ever looks at the first selected item. It checks and casts that item repeatedly, so the rest of the selection is ignored or the first outline is handled over and over. Mirroring a multi-selection has a related fault: when two selected items belong to the same parent outline, that outline is flipped twice and ends up unchanged. Both operations should act on every selected outline exactly once.

In the loop that builds a list of meshes from `curent_choose`, each branch runs inside `for i`, but the type checks and casts use index 0. The first branch does test `curent_choose[i] is CustomArea2D` and then casts `curent_choose[0]`. That means a mixed selection can cast the wrong object and get null, or it can add the first item's mesh or `line.parent` once for every matching index while the others never appear. This is a plain indexing slip. The fix is to use `i` in every `is` check and every `as` cast in the CustomArea2D, CustomPXLineClose2D and CustomPXLineOpen2D branches. The code already guards against duplicate `list.Add` calls, so several selected segments that share a parent still collapse to one entry.

The mirror routine loops over the selection and calls `back.line.parent.MirrorX(axis)` for each CustomPXLineClose2D. Several selected closed lines can probably share one parent, and in that case the mirror runs an even or odd number of times depending on how many were selected. I will track which parents have already been mirrored in a local list of PlaneCustomPXInfo and skip any repeats. A list is fine at these sizes. A HashSet would work too, but a list matches the style of the surrounding code, which uses Contains checks.

Tests should select two different closed outlines and confirm that both are collected. They should also select two segments of the same outline, mirror them, and check that the outline is flipped exactly once. A mixed area-plus-line selection should yield both entries.